Across the codebase, fields holding the ids that TimerUtils returns have inconsistent names that are unclear or misspelled, such as csTimerID, conutdown, _cdIndex, reContCounter and tryKeyID. A cancel method is also spelled cancleCountDown. Readers cannot tell these fields are timer handles. The names should state their purpose and be spelled correctly, with behaviour left unchanged.

In UIGameHelp the field csTimerID stores the id from TimerUtils.getInstance().StartTimer. StartCountdown only starts a timer when the field is 0. ClearTimer stops the timer when the field is above 0, then resets it. The "cs" prefix says nothing about what the field is. The same pattern repeats in UIGameInfo and UIShutdownTip. So I'm renaming the field to countdownTimerId in all three, for one shared name across the sibling views. Elsewhere the names are fitted to each use: timerId, _timeoutTimerId, reconnectTimerId, retryTimerId. I'm also fixing cancleCountDown and any comment that names an old field.

This is a rename and nothing more. The == 0 and > 0 guards, the StartTimer arguments (float.MaxValue, a 1-second interval) and the immediate OnCountdownTick(0) call stay exactly as they are. The fields are private, so the risk sits in what refers to them within each file. Other files still need checking for leftover uses, and the build must compile cleanly. A test only needs to pin down that starting twice adds one timer and that clearing resets the id to 0.